The enemy-on-enemy impact code uses local variable names that mislead readers. The list of all active enemies is called "hit enemies", even though most entries are never hit. The hitstop duration has a cryptic abbreviation. The value passed to the pitched sound call is named as if it were a volume. I want these names to say what the values are, so the next person tuning impact feel doesn't misread them. Behaviour must not change.

In the projectile hit check in EnemyPhysics, the loop walks BaseEnemyAI.ActiveEnemies backwards through a local called hitEnemies. That list is every active enemy, not the ones already struck. The already-struck set is alreadyHit, and the two names sit close enough to be confused. Further down, impactHS holds impactHitstopBase scaled by the victim's clamped scale, and it is only fired through HitJuice.HitStop when it reaches impactHitstopMin. smashVol comes from a Lerp between 1.15 and 0.85 and is passed as the last argument to SFXManager.Instance?.PlayPitched after the 0.5f. Given the method's name and the 0.85 to 1.15 range around 1, that argument is probably the pitch. Calling it a volume invites someone to "fix" the wrong knob.

I'm renaming the three locals to activeEnemies, impactHitstop and smashPitch. I'm not pulling ActiveEnemies into a field or restructuring the loop, because the goal is readability and any logic change would widen review for no gain. The guard that skips indexes past the list's current Count stays exactly as it is. It still has to read the same live list reference, because victims can die mid-loop and shrink it, and the rename keeps that.

These are all method-local names, so nothing else has to change. The only risk is a missed occurrence, which the compiler would catch. No new test is needed. The existing behaviour to keep is one hit per target per flight, hitstop only when at or above the minimum, and the same pitch curve.